Classes whose Start method is a launch method or a system auto-start currently get auto-started only when their AUTOEXEC ini entry, or the branding default, says so. They should always be passed on for auto-start whatever the ini says. The bulk "enable auto-start" action should also stop writing AUTOEXEC entries for them and stop starting them a second time.

Right now the loop over h.Starts.Sorted adds a class to autoStarts only when Common.AutoExecIni.ReadBool("AUTOEXEC", cls.Id, ...) is true, with the fallback coming from Branding.GlobalBranding.IsAutoExecClass. A class whose Start method has Modifier == MethodArea.Launch, or reports IsSystemAutoStart, is meant to run regardless. With the current check, a missing or false ini entry can silently suppress it. I'll look up the class's "Start" method with FindMethod and OR that condition onto the ini check. I'm not changing the ini default, because that would affect every class. FindMethod may return null, so the check has to guard for that, and in that case the class falls back to plain ini behaviour.

The second spot iterates Connection.MainHost.Starts. For each class found in avaliable, it writes AUTOEXEC=true and calls AutoStart. Those classes are already started by the rule above, so writing ini entries for them would be pointless and could start them twice. I'll skip them early with the same condition. A test should check that a launch or system auto-start class lands in autoStarts even when its ini entry is false, that a class without a Start method still follows the ini, and that the bulk action leaves no AUTOEXEC key for the skipped classes.